Each test class resets its own share of the static state in MyParameter and OBJ_Parameter, and each one covers a different set of fields. That leaves tests dependent on run order and on which neighbours remembered to clean up. Every test should instead start from the state a fresh process has, so results don't depend on what ran before.

Today the Swiss QR test class clears the run tables with OBJ_Parameter.Clear_RunTMx, zeroes RunCommandTotal and clears blSaveFile in its constructor. It also resets Is_SwissQR and CheckTableState in Dispose. The new-line link, older pages, cloning sheet and UHF test classes, plus two others, do similar partial resets. Each covers a different subset: ScannerNumbers_Tab, bRunType, IsDT_MEQ, O_IsEuropeType, Is_Run_UHF. A test that sets a flag no neighbour clears leaks into whatever runs next.

The shared base setup already clears every array field of OBJ_Parameter by reflection, "as a new process has them". I'm extending that setup to cover these scalar flags too: RunCommandTotal, ScannerNumbers_Tab, bRunType, CheckTableState, IsDT_MEQ, O_IsEuropeType, blSaveFile, Is_Run_UHF and Is_SwissQR. Then I can drop the per-class copies. Resetting only in Dispose would miss a test that dies before cleanup, so resetting before each test is the better choice.

In this class I keep EditQR_Obj.ReleaseEdit, device.Dispose and the ProgramPlace assignment, since the shared setup doesn't cover them. I should still check whether Clear_RunTMx touches anything beyond the array fields. Each suite should pass on its own and in any order.